The per-input dialog still reads like a square/colour picker: its title is "Config Quick …", and its labels say "Square:", "Corner:", "Radius:" and "Size:". For an audio/video input it is really used to trim playback. Users should see a trim-oriented dialog, titled "Trim" plus the input name, with Start/End (or Duration) labels and a Length readout, so they understand what they are adjusting.

When the dialog loads an input, it reads the InputInfo struct through Marshal.PtrToStructure. It sets Text to "Config Quick " plus the input name, and it labels lblSquareSize "Square:" and lblWidth "Corner:". In the branch where grpSquare's visibility and inputInfo.StartTime come from ConstantTable, it swaps lblWidth to "Radius:". UpdateSizeLabel shows "Size: " followed by TimeSecondsToString(Duration - StartTime), which is already a time span, not a geometric size. The behaviour is already about time, but the wording is left over from a shape editor, and that is what confuses people.

I only want to rename the visible strings here, not rename controls or fields. The designer file, the tooltips and the host form are being reworked at the same time. Renaming lblSquareSize, picSquare and the rest would ripple through event handlers and designer code for no user benefit. The title becomes "Trim " plus the name. The labels become "Start:" and "End:", and "Duration:" in the alternate branch, because there the second value probably describes a span rather than an end point. The size readout becomes "Length: ". The flag check against ConstantTable and the computed value stay as they are.

A test should open the dialog for an input and check the title prefix and the label texts in both flag branches. It should also check that the length label still formats Duration minus StartTime.